Several members of this COM interop interface mark their hidden status with `TypeLibFunc((short) 64)`. The `(short)` cast is redundant noise: the constant already fits the attribute's `short` constructor. Code-style tooling flags it, and it clutters lines that are already very long. I want these attribute usages tidied to the plain literal form. The emitted interop metadata must stay exactly the same. The comments stress that these hidden members keep their vtable slots and dispatch IDs, so nothing about member order, `DispId` values or attribute content may change.

The hidden members in this interface all carry `TypeLibFunc((short) 64)`. These are the `Database` getter, the `Erase` method, the `EntityName` and `EntityType` getters, and both accessors of the `color` property. They sit alongside `MethodImpl(InternalCall, Runtime)`, `DispId` and marshalling attributes. The doc comments explain that 64 is FHidden. The flag only hides a member from type-library browsers; the member is still callable and still occupies its vtable slot. So every member has to keep its exact position and attributes. The only thing worth touching is the redundant cast.

The cast is unnecessary because of how C# converts constants. `TypeLibFuncAttribute` has a `short` constructor and a `TypeLibFuncFlags` constructor. The literal 64 is an `int` constant within `short` range, so it converts implicitly to `short`. A non-zero integer literal does not convert implicitly to an enum. That means `TypeLibFunc(64)` binds unambiguously to the `short` overload, the same one the cast picks today, and the attribute blob written to metadata is byte-for-byte the same. I considered switching to `TypeLibFuncFlags.FHidden`. That would be more self-describing, but it selects the other constructor. It also goes further than a cast cleanup, and it would make these members inconsistent with whatever style the rest of the interop files use. The existing comments already explain what 64 means, so I'm keeping the numeric form.

The edge case I care about is accidentally disturbing anything else on these crowded single-line accessor declarations. Each line mixes `MethodImpl`, `DispId` and `TypeLibFunc`, and some add `return:` or `param:` targets and `ComAliasName`. Attribute order within a list doesn't affect metadata. Still, I'll leave the order untouched so a reviewer can see that only the cast went away. The `color` property has both a getter and a setter carrying the attribute, and both need the edit. Other files in the project probably use the same pattern. This task is scoped to this interface, so those can wait for a separate pass.

For verification, a reflection-based test should pin down that each of these members still reports `TypeLibFuncAttribute` with a value of 64. That covers the `Database` getter, `Erase`, the `EntityName` and `EntityType` getters, and both `color` accessors. The test should also confirm the `DispId` values stay unchanged: 1031, 1141, 1397, 1398 and 1280. Comparing the interface's method order before and after would guard the vtable layout that the comments warn about.